In the generated wrapper methods of AlmanacCard and similar card and buff classes, the local that receives the native exception pointer from il2cpp_runtime_invoke has a name that says nothing about its job. It is "intPtr" here and in Card, "intPtr3" in OppsiteBuffGroup, and "value" in AbyssDevelopCard, where "intPtr" is the object pointer instead. That makes the exception handling harder to read and review. The out variable should have one clear, consistent name everywhere, and the comments should match it. Behaviour must not change.

Every wrapper in AlmanacCard follows the same shape. Start, Update, OnMouseDown, OnMouseEnter, OnMouseExit and SetTheSprite first call IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and throw away the result. The constructor is the exception: it chains to this(il2cpp_object_new(...)) and does not make that extra call. Each method then declares an IntPtr named intPtr and passes it as the out argument to IL2CPP.il2cpp_runtime_invoke. It then hands that pointer to Il2CppException.RaiseExceptionIfNecessary, which rethrows a native exception as a managed one. SetTheSprite also builds a one-element stackalloc argument array holding the sprite's native pointer.

The trouble is the name. "intPtr" describes the type, not the role, and the comments have to make up for it with text like "comes back through intPtr." The same pattern uses different names elsewhere. Card also uses intPtr. OppsiteBuffGroup uses intPtr3, next to a "value" local that holds the invoke's return. AbyssDevelopCard uses "value" for the exception and "intPtr" for the object pointer. Anyone moving between these files has to work out each time which local is the exception slot. A clear name such as exc makes the RaiseExceptionIfNecessary line read for what it does.

I am keeping this to a rename of the out local and the comments that mention it. The repeated code invites bigger changes: a shared helper that does the invoke and the raise, removing the discarded NotNull call, or reusing its result as AbyssDevelopCard does. Each of those changes behaviour or structure, and the comments say the discarded call is deliberate, because it makes an unbound wrapper fail before the invoke. A pure rename keeps every call, argument and order exactly as it is. It is easy to check by reading alone, and it leaves later refactoring as its own decision.

Edge cases are few but worth checking. In AbyssDevelopCard the intPtr local stays as the object pointer and only "value" becomes exc, so the two must not be swapped. In OppsiteBuffGroup the "value" return local keeps its name and only intPtr3 is renamed. In every method I need to confirm that no other local or parameter named exc is already in scope, so the rename cannot shadow or collide with anything. The comments in Start and in Card that name the variable have to be updated with it, or they will point at something that no longer exists.

This also has to be done in Card, OppsiteBuffGroup and AbyssDevelopCard, and probably in the other generated wrappers that use the same invoke pattern. Otherwise the inconsistency just moves. Those wrappers are worth a search so the name is the same throughout, without touching any method's logic.

Since nothing should change at run time, the main check is that everything still compiles and behaves the same. A useful test would pin down three things. A native exception raised inside an invoked method such as Start or OnMouseDown still comes back as a managed Il2CppException. Calling a wrapper on an unbound instance still throws before the invoke. SetTheSprite with a null sprite still passes a zero pointer as its argument. If those hold before and after, the rename is purely cosmetic.